Across several windows, the code that works out which record and bound property the previously focused control edits has to cast `PreviousFocusedControl` every time it touches it. It casts to `FrameworkElement` to read `DataContext` and to `DependencyObject` before asking for a binding. These casts are noisy and repeated in every handler. They also move a wrong control type from a compile-time error to a runtime cast failure. I want `PreviousFocusedControl` to be usable directly as the element it really is, with these lookups reading plainly. The record and path each handler resolves must not change.

Today every handler that acts on the last focused control repeats the same two steps. First it reads `DataContext`. If that is an `IEnumerable`, it takes the `CurrentItem` of the collection's default view; otherwise it takes the `DataContext` itself. Then it picks a dependency property by control type and reads the binding path: `IsChecked` for `CheckBox` and `RadioButton`, `SelectedValue` for `ComboBox`, and `Text` for `TextBox` and `ValidatedNumericBox`. Each access wraps `PreviousFocusedControl` in `(FrameworkElement)`, `as FrameworkElement`, `(DependencyObject)` or `as DependencyObject`, sometimes with a stray `this.`. That tells me the property is declared as something looser than the code actually relies on.

The root cause is the declared type, not the call sites. Every handler already assumes the control exposes `DataContext` and can be handed to `BindingOperations.GetBinding`. So the property should probably be declared as `FrameworkElement`, or a type derived from it, wherever it is defined. Then the compiler checks what each handler already assumes. I prefer this over a small helper that returns the data object and path, even though the repetition seems to invite one. A helper would still hide the loose type behind a cast, and it would also have to bring together the small differences between windows. Some windows ask for `ValidatedNumericBox.TextProperty` and others for `TextBox.TextProperty`, and one file reads a path into a discard. Merging that is a separate decision. This change should change no behaviour, so I only remove the casts and keep each branch and its property exactly as it is.

Edge cases need checking against the exact forms already in place. With the old hard cast, a null `PreviousFocusedControl` already threw when `DataContext` was read, and the uncast access throws the same way. One window reads `DataContext` before its `PreviousFocusedControl != null` check; dropping the casts leaves that order exactly as it was, so it needs a separate look. Another window uses `(PreviousFocusedControl as FrameworkElement)?.DataContext` in the condition and the fallback. There I only simplify the true branch, which runs only when `DataContext` is an `IEnumerable` and therefore not null. The `?.` forms elsewhere can stay. `GetBinding` can still return null when a control has no binding on that property. The existing comment about that still holds, and I am not changing it.

Once the declared type is narrowed, every assignment to `PreviousFocusedControl` has to give a `FrameworkElement`. Those are probably focus handlers that currently store `e.OriginalSource` or a keyboard-focused `IInputElement`. They will need a type check or cast at that single point, and elements that are not `FrameworkElement`s should simply not be recorded. Any other window that uses the property needs the same clean-up or it will keep compiling with redundant casts. I will search for every use rather than rely on the ones I already know.

The leftover unused locals in the first handler, `pathToCheckBox` and the others, and the ordering of the type tests stay as they are. The existing comment gives the reason for the order: `ValidatedNumericBox` may derive from `TextBox`. Reordering or tidying those is out of scope for a type clean-up.

A test should pin down what each handler resolves. Given a `TextBox` bound inside a grid, whose `DataContext` is a collection, the resolved object must be the view's current item and the path must be the `Text` binding's path. Given a `CheckBox` whose `DataContext` is a single object, the object must be that `DataContext` and the path must come from `IsChecked`. A `ComboBox` must report its `SelectedValue` path. The main guard against type mistakes is that the build no longer needs a cast anywhere the property is read.